When one span covers a curve's entire natural interval, only its start gets marked as discontinuous. Its end keeps infinite continuity. The end of the curve should be treated as a boundary too, so a single full-range span needs both sides marked discontinuous.

Each span starts with both m_aeConts0 and m_aeConts1 set to MathContinuityInfinity. A span whose Min equals the start of m_crCurve.NaturalInterval then gets its left side marked Discontinuous. Because the Max check is chained with else, it only runs when the Min check fails. A span that reaches both ends of the curve therefore keeps infinite continuity on its right side. The comment even describes this as intended, but it is wrong: the right end is still the natural end of the curve, and code reading continuity there would see a smooth join that does not exist.

The fix is to make the two checks independent so each side is judged alone. I also reword the comment so it says a single full-range span marks both sides. Multi-span cases behave the same as before, because only one span can touch each end. A test should build a single span over the whole natural interval and assert that both sides are Discontinuous. It should also check that inner joins of a split curve stay infinite.